On the AL delay page, switching language changes nothing: the title and the mute and refresh buttons for the input and output sides keep their old text. A public method meant to re-sync the strips with the device also does nothing. Both should work, so the page stays in the chosen language and in step with the device.

Today FrmALDelay's SetLanguage override is empty. It doesn't even call the base, so the title never changes language. btnMuteInAll, btnRefreshInAll, btnMuteOutAll and btnRefreshOutAll keep whatever text they were built with. I'll call base.SetLanguage() first and then set each button's Content from GetText with the keys "Mute In", "Refresh In", "Mute Out" and "Refresh Out". FrmDelay is getting the same treatment with its own keys, so the two pages will behave alike. Whether the language files have these four keys still needs a check.

ResetSmallDelay is also empty, while the visibility handler does the real work inline: ResetSlider(CurDevRel, null, _curUnit) and then ResetButton(). I'll move that pair into ResetSmallDelay and have the handler call it when IsVisible is true. That way any outside caller of ResetSmallDelay actually refreshes the strips and mute states instead of silently doing nothing. A test should check that a language switch updates the title and all four buttons, and that ResetSmallDelay brings the sliders and mute buttons back to the device model's values.